On a sales invoice, a row typed as an expense (Spesa) or as a customer article (ArticoloCliente) has its own row-type code. Rows the user adds can probably end up unrecognised as expense or product rows, and then miss the account that should be worked out for them. The two types should count as the same kind of row as VoceDiSpesa and Prodotto.

In the TelnoVan row-type enumeration, Spesa is 30 and ArticoloCliente is 283. Those are separate codes from VoceDiSpesa and Prodotto, so any comparison against VoceDiSpesa or Prodotto treats them as different types. That probably includes the tiporiga handling around CalcolaContiCont. I would rather not teach every such branch to accept the extra codes. The enumeration already aliases members, as with LineaText and RigaCommentoEvidenziato pointing at Commento, so I make Spesa equal to VoceDiSpesa and ArticoloCliente equal to Prodotto. Every caller then agrees without change.

Some things still need a look. Any stored row or request still carrying 30 or 283 no longer maps to these names. Also, with duplicate values, converting a value to its name may give the other member's name. The same work switches the sales-invoice CalcolaContiCont calls from TipoCausale.Acquisto to Vendita. The tests should pin down the end result: a product row added through the row window is booked on the product's sales account (CONTOSTANDARDVENDITE).